The Lotus Notes synchronizer no longer lines up with the shared synchronizer and action-state vocabulary, which now speaks of import direction and scheduled actions. It needs to use those. Separately, when reading "name: value" fields from a Notes entry, a value that contains a colon, such as a time, gets split wrongly: part of the value ends up in the name. Both should work correctly.

Across the project the direction and state names are changing. The settings class now reports SynchronizerDirectionType.Import, and the core promotion and Outlook code test ActionStateType.Scheduled. This synchronizer still returns Server2Client from SupportedSyncDirection. It creates imported tasks as Active, even though it sets ScheduledFor to startDate.Date, and its conflict check only treats Active actions as its own. I'll switch all three to Import and Scheduled so that creation and conflict handling agree with each other and with the core pass that promotes scheduled actions once their date arrives. Any remaining uses of the old names elsewhere in the project still need a look.

FindMatch uses "^(?<name>.+):(?<value>.+)$". The greedy name group splits at the last colon, so "Subject: 10:30 call" yields the name "Subject: 10" and the value "30 call". I'll restrict the name to [^:]+ so the split happens at the first colon and the value keeps every later colon. That is simpler than a lazy quantifier and makes the intent explicit. One edge case changes: a line that starts with a colon no longer matches at all, while before it could match. A test should pin "Subject: 10:30 call" to the name "Subject" and a value that contains "10:30". It should also check that an imported entry comes out as Scheduled and that the conflict check accepts it.